A pressable frame fires its click handler on any press-and-release, however brief. Some buttons need a deliberate long hold before they act, so that a quick accidental tap does nothing. Callers should be able to set a minimum hold time per frame, and the default should keep today's behaviour.

Right now OnPressed sets IS_PRESSED, saves the background colour and swaps in PressedColor if one is set. The release handler clears the flag, restores the colour, and invokes OnClick whenever the press is not cancelled and Enabled is set. Nothing records when the press started, so a tap and a long hold behave the same. I'll add an int ClickTime property in milliseconds, defaulting to 0, and stamp DateTime.UtcNow in OnPressed. On release, OnClick fires only if the elapsed milliseconds are at least ClickTime. With ClickTime at 0 the check always passes, so current users see no change.

I use UtcNow so local clock changes such as daylight saving don't distort the interval. A timer that fires while the finger is still down would be more involved and would add a different behaviour, so I'm not doing that. The colour feedback stays the same whether or not the click ends up firing. A test should cover these cases: a release before ClickTime produces no click, a release at or after ClickTime produces one, and with the default of 0 every uncancelled, enabled release still clicks. Cancelled and disabled releases must still not click whatever the timing.